The SQL generator that builds the descendants filter (recursive children plus direct spouses, starting from the PersonID in the filter JSON) accumulates its query in a local variable called `cysql`. The name is unclear and says nothing about what the string holds, so a reader has to work through the whole recursive CTE to learn its purpose. I would like that variable renamed to say it holds the descendants query. This is part of a broader cleanup of cryptic local names across the SQLite SQL generators. The generated SQL must stay exactly the same.

When JSON has a PersonID, this method builds a recursive query in a string named `cysql`. The Children CTE starts from the given id and follows ChildRelationship joined to Relationship whenever either partner is already in the set. UNION keeps a cycle in the data from recursing forever. PersonWithSpouse then gives those people level 0 and adds the other partner of each of their relationships at level 1. Level-1 rows are not expanded again. The method selects the non-null ids, assigns the string to `retVal` and returns it. The code works. The only problem is that `cysql` is an unclear name for the thing the whole branch exists to produce.

I'll rename it to `descendantsSQL`, because that states what the query returns. Another option is to fold the pieces into a single verbatim string or a StringBuilder, but that would change how the text is put together. It also risks a missing space between fragments, for example between "ChildPersonID " and "UNION". A pure rename keeps every fragment and concatenation byte-for-byte identical. `formSql` and `retVal` are already readable, so I'm leaving them alone. The same pass renames `pvID` to `predefinedValue`, `d` to `encodedDate` and `f` to `conditions` in the sibling generators, and updates the comment that refers to `d`. The comments in this method don't mention `cysql`, so none of them need editing.

The variable is local and is only used inside the `IsPropertyExist(JSON, "PersonID")` branch, so no callers or other files are affected. I need every occurrence renamed, including the final assignment to `retVal`. A missed one would fail to compile rather than misbehave quietly. Behaviour on edge cases stays as it is: a missing PersonID still returns whatever `retVal` was set to earlier, and ToSqlId still formats the id.

A test should pin down the exact generated string for a known PersonID, ideally compared against the output before the rename. A second test should run the query against a small SQLite fixture. The fixture should include a two-generation family, a spouse of a descendant, and a relationship cycle. The test should confirm that the returned ID set contains the descendants and their direct spouses, that the query terminates on the cycle, and that spouses' relatives beyond the spouse are not included.